The level controllers for level 2 and the other levels use local variable and parameter names that say nothing: `s`, `ss`, `s2`, `temp`, `d`, `pd`, and so on. `ss` means a sprite in one place, an array of sprites in another, and a list item in a third. That makes the controllers hard to read and review. I'd like these names changed to ones that describe what each value holds, across the level controllers and the related juice popups. Behaviour, asset keys and scene wiring must not change. This is a readability cleanup only.

In `Level2Controller`, `getSprite` looks up a sprite in the `level2_use.xml` sheet by `choosName`. It puts the result in `s` and returns it if it is truthy; otherwise it falls back to `base.getSprite(index)`. Two separate places build eight banner sprites into an array called `ss` with a parallel `names` array, then pass both to `scrollView2.setData`. One is the handler for the other icecream items, keyed by `choosName + "_" + (i + 1)`. The other is the cream path, keyed by `"cream_" + (i + 1)`. The "done" tick image creates its sprite from the `levels/gougou` texture into `s2`.

None of these names tells a reader what the value is. `ss` is especially misleading because sibling controllers use the same spelling for a single sprite and for a `ScrollViewItem` loop variable. The goal is plain descriptive names: `sprite` for the single lookup, `sprites` for the banner arrays, and `tickSprite` for the check-mark sprite, since that is what the `gougou` texture is used for. All of these are method locals, so renaming them cannot affect serialized fields, inspector wiring or any other class.

I'm choosing local renames over folding the two duplicated eight-sprite loops into a shared helper, even though that duplication is obvious. Merging them would change structure, and it would move the `addDone()` call, which the comment says must run while `choosName` is still "guozhi". I want a change that is easy to check line by line, and a refactor would make that harder. The two loops stay separate, each keeping its own key prefix and count.

Edge cases come down to not changing any literal. The asset paths, the `_2_` infix in `names`, the `i + 1` numbering and the fallback to `base.getSprite` all stay as they are. I also need to make sure no new name shadows an existing member. For example, `sprites` must not collide with a field of that name in `Level2Controller` or `LevelController`. That is worth a quick check. The same pass goes through the sibling files:
- In Level3, `temp` becomes `spriteName`, the loop `ss` becomes `item`, and `index` becomes `optionCount`. Its `soundPath` field becomes `soundGuid`, because it stores what `PlayMusic` returns and is passed to `StopMusicByGUID`. Every use of that field has to be updated together.
- In Level6, the parameters `d`/`pd` and `ss` get proper names.
- In JuiceGame, `randoms` becomes `chosenFruits`.
- In JuiceLayer and JuiceGame, the `as Sprite` casts on `.sprites[...]` look redundant, which suggests that dictionary already yields `Sprite`. I should confirm that before dropping the casts.

There is no new behaviour to test. The check is that the project compiles cleanly and that level 2 still plays the same way. Picking an icecream item should fill the second scroll view with eight banner sprites and their `_2_` names. The juice-to-cream path should tick the item and show the cream banners. The tick image should still appear on completed items.